The KPI unit in live data is lost or mangled once the data has been kept in local storage. A range read back from the cache should hand on the unit as the same plain text the provider sent, such as "pcs", on the editor graphic as on the journal.

Right now LiveDataDto declares Unit as object, unlike a child KPI's integer unit. When a range of these DTOs goes through the local storage cache and is read back, an object-typed property probably doesn't come back as a plain string. It most likely deserializes as some JSON element, so the JSON that LoadLiveData hands on no longer carries "unit" as simple text. The provider sends text anyway, so I'll type Unit as string and update the summary to say it stays text through the cache. I'm not using a converter because that would leave the type vague for no benefit. Any code that assigned non-string values to Unit still needs a look.

The test should store a range under a key with Unit "pcs" and make LoadLiveData answer from that cache. It should assert that "unit" is exactly "pcs" and that no provider request was made. Separately, the editor page needs to dispatch the route's tenant to the store, because the live data searches read the tenant from there. PureEditorGraphicComponent should also skip the empty placeholder element, which has no SearchDocumentKey.